Internal hyperlinks in generated PDFs land in the wrong place when the pages differ in size. Say a portrait letter page is followed by a landscape one, and a link on the landscape page points to a spot on the portrait page. The destination's vertical position is then worked out from the wrong page height, so the reader jumps too high or too low. A link's destination should be placed using the height of the page it targets, whatever the current page's size happens to be.

Right now `Hyperlink` computes the XYZ destination's top as `pageHeight - destY`, with `pageHeight` taken from the current `PageSize`. That is the size in effect when the link is written, not the size of the target page. PDF destinations use the target page's user space, with y measured from the bottom. So when the target page's height differs from the current size, the flip from top-based to bottom-based y is off by the difference in heights. Each page's height is already computed in `NewPage` as `PageSize.Height * 72 / 100` and stored on `Page.Height`. That object is per-page, though, and probably not kept around once the page is finished.

I'll keep a small dictionary, keyed by page number, that records the height when each page starts. `NewPage` fills it at the point where it sets `Page.Height`, keying by `PageCount`. The link's `page` argument is presumably numbered the same way, since the same value is passed to `GetPageId`, but that is worth a check. The dictionary needs clearing in `BeginDoc`, next to `PageIds`, so a writer that is reused doesn't carry heights over. A link can also point forward to a page that doesn't exist yet. In that case I fall back to the current `PageSize`, the best guess for pages still to come. I'll note that in a comment so the fallback doesn't look like the old bug. I considered recomputing from `PageSize` in other ways, but `PageSize` only describes the current and future pages, so it can't serve for backward links.

The test should make a letter-portrait page (850×1100 hundredths of an inch), then a landscape page (1100×850), and on the second page add a link to page 1 at destY 72. The output must contain `/XYZ 72 720 null`, which is 792 − 72, not 612 − 72.